Several shared enums carry alias members, so one value goes by several names. FinalizeLogic.DeleteObjectAlways, for example, is really DeleteAlways, and the mail import types Mail, MSGraph, Email and EmailProcessor all stand for one object type. Readers cannot tell which names are distinct values, and comparisons read as if they test different cases when they do not. The aliases are being dropped so each value has one name. The connectors' finalize and error-handling code must use the canonical names throughout and behave exactly as before.

The finalize and error-handling paths in BaseConnector compare against several alias names. They check ImportObjectTypes.Api to route API processes: in the rule-matching error decision, the API branch of finalize, the state-change update and the message-folder cleanup guard. They log success as ProcessStates.Success in two places. The deletion decision chooses between FinalizeLogicMail and FinalizeLogicFile by testing the object type against Email and EmailProcessor. It then matches FinalizeLogic.DeleteObjectAlways, CopyAndDeleteObjectAlways, DeleteObjectOnSuccessOnly and CopyAndDeleteObjectOnSuccessOnly.

In the enum file, those FinalizeLogic names are aliases. DeleteObjectAlways is DeleteAlways, CopyAndDeleteObjectAlways is PermDeleteAlways, DeleteObjectOnSuccessOnly is DeleteSuccessOnly and CopyAndDeleteObjectOnSuccessOnly is PermDeleteSuccessOnly. The aliases are being removed, so this file stops compiling unless it switches to the canonical names. Api, Success, Email and EmailProcessor are probably aliases of the same kind, for FileGroupApi, Processed and Ews. I still need to confirm that in the ImportObjectTypes and ProcessStates definitions. The mail connectors now build their ImportInfo with ImportObjectTypes.Ews where they used Mail and MSGraph. That supports reading Email and EmailProcessor as aliases of Ews.

I am renaming in place, not keeping the aliases marked obsolete. Keeping them would leave the same confusion, and the old names carry no separate meaning. Each replacement has to land on the same underlying value so behavior does not shift. Api becomes FileGroupApi, and Success becomes Processed in both LogProcessStats calls: the API success branch and the general stats call, where isError still picks Error.

The mail-or-file test needs the most care. Today it is two inequalities joined by &&. If Email and EmailProcessor both resolve to Ews, it collapses to a single inequality against Ews, and the mail setting is used exactly when the object type is Ews. If either resolved to some other value, the collapse would change which setting applies for that type. I will check the definition before relying on the simpler form. The FinalizeLogic condition keeps its shape. The comment about && binding tighter than || still holds: the two "Always" values delete regardless of error, and the two "SuccessOnly" values delete only when !isError.

Other places that use removed aliases must move too. The connectors already change their ProgressTypes values and their ImportInfo types. Anything else referencing the dropped FinalizeLogic, AnchorPositions, AlternativeSortTypes, AnchorDistanceLogic, FieldTypes, FieldFormatterTypes, DatabaseTypes or FlowConditionTypes aliases needs a look, including the locators, OcrReader and the condition routes. Persisted settings probably store numeric values, so they should be unaffected. I should confirm nothing serializes these enums by name.

Tests should pin down the observable behavior. A FileGroupApi process, or an Api account type, should yield FinalizeApiProcessError. For each FinalizeLogic value, with and without an error, the source object should be deleted exactly when expected. An Ews object should use FinalizeLogicMail and any other type FinalizeLogicFile. Successful runs should log Processed and failed ones Error. For a FileGroupApi process that errors, the message folder should be kept; in every other case it should be deleted.